The QMS work order source file imports namespaces it does not use, including LES work-order types, EquipmentOps, Sequences and Core operations and services. This makes QMS look coupled to modules it does not need. Drop those dependencies and leave behaviour exactly as it is.

The file currently imports CYVIVO.Core.CoreServices, CYVIVO.Core.Operations, CYVIVO.EquipmentOps.Common, CYVIVO.LES.WorkOrders.OrderTypes and CYVIVO.Sequences next to the namespaces it really uses, such as Core.Inspections, Items, QMS.InspectionGroups and Core.WorkOrders. As far as I can tell, nothing in the file refers to types from those five namespaces. They are probably left over from earlier code. The receipt files in WMS are getting the same cleanup while stock order logic moves into LES services, so trimming here keeps the untangling consistent.

I'm removing the imports instead of leaving them because they are harmless to the compiler but hide which modules QMS truly depends on. That makes later project-reference cleanup harder. The one real risk is extension methods or static helpers that reach the file only through one of these usings. Dropping the using would break the build or make a call bind to a different overload. So the check is a clean build with no new ambiguity, and the existing QMS work order tests should still pass unchanged.